Touch handling on the pet misbehaves in several related ways. While the level-up screen is visible, the "Arrangment" animation restarts every frame instead of playing once. A stroke on the belly restarts "mazenje" every frame it is held. The five-second window that keeps MikControl.udarac true ends early when gestures overlap, because the earliest pending timer clears it. Drag time is sometimes carried into the next gesture, so a plain tap can be misread, for example as a head swipe once a sleeping pet wakes. Each animation should start once, and timing should start fresh for every gesture.

Three separate things go wrong in the touch handler, and they share one cause: it reacts every frame without checking what is already running. The level-up branch, in both the first-launch path and the normal path, calls Play("Arrangment") whenever levelUpCanvas is active in the hierarchy, so the clip is restarted each frame and never gets past its first frame. The stroke branch guards its restart with a check that the animator is not in "mazenje2", but the state it plays is "mazenje". While "mazenje" is playing that guard passes, so the stroke restarts on every drag frame. Each restart also starts another Stop coroutine and another MazenjeAdd.

Stop holds MikControl.udarac true for five seconds and then clears it. Copies are started from several places: the stroke start, the poke that sets "stomak", the "mazenje3" crossfade, the branch that now notes both sides start Stop, and an unconditional start at the end of the release handler. None of these cancel the copy that is already running. So the oldest copy clears udarac five seconds after the first gesture, even if the player kept interacting. The hold should last five seconds from the latest gesture, and the simplest way to get that is to stop the running "Stop" before each start. Every start uses the string name, so StopCoroutine("Stop") matches it. I could keep a Coroutine handle instead, as the soap and shower scripts do with _retrunToStart, but that would mean changing every string-based start. The string form is enough here.

For the animations, I will add a state check so that Play runs only when the clip is not already the current state. For "Arrangment" I check _anim's current state, not Managers.Player.anim. That is probably the same animator, but it should be confirmed. For the stroke I extend the guard so it also skips when the state is "mazenje". I keep the "mazenje2" check because the stroke must not cut back from the second phase either. The per-frame IncPlayValue and the _cnt accumulation stay outside the guard, so play value still grows with drag time.

Drag time is the last problem. _cnt is reset to zero only inside the branch where the wardrobe is inactive, at the end of the poke-or-stroke decision. When the release lands in any other branch, such as a sleeping pet, the wardrobe open, or one of the room checks failing, the accumulated time survives into the next gesture. The 0.5 second threshold that tells a poke from a stroke then reads a stale value, which is probably how a tap on the head of a sleeping pet later turns into "sp glava" after the lamp wakes it. I will move the reset to the very end of the release handler, next to the unconditional Stop start, so every release clears it no matter which checks failed. The comment about the reset has to say "at the end" now.

There are edge cases to keep in mind. The inner branches stop and restart Stop, and then the tail of the handler stops and restarts it again on the same release. That is harmless, because the net effect is one copy timed from release. MazenjeAdd is still started without a guard, but now only once per stroke start, which matches the intent. The doc comment on Stop has to describe replacement rather than the earliest copy winning.

Tests should pin down three things. Holding a drag on the belly should start "mazenje" exactly once while play value still rises. A head tap on a sleeping pet, followed by waking it with the lamp, should never start "sp glava". Ideally there is also a check that udarac stays true five seconds after the latest of two spaced gestures, and that "Arrangment" starts once while the level-up canvas stays up.